Running setupc through the controller can hang when setupc prints a lot, such as a list of many port pairs. The controller waits for setupc to exit before it reads any output. A large output fills the pipe and setupc never finishes. Long lists should come back complete and without a hang. The process handle should also be released on every path, including when an exception is thrown.

Right now the method starts setupc with stdout redirected. It then loops on `prs.HasExited`, calling `Application.DoEvents` and sleeping 100 ms each time, and calls `StandardOutput.ReadToEnd` only after the loop ends. If setupc writes more than the pipe buffer holds, it blocks on the write, never exits, and the loop spins forever. The fix is to start reading as soon as the process starts, with `ReadToEndAsync`, keep the existing pumping loop, and then take the task's `Result` once the process has exited. That keeps the UI-pumping behaviour, and it is simpler than switching to `OutputDataReceived` events and rebuilding the text line by line.

`prs.Close()` currently runs only inside the try, after a successful `Start`, whatever the exit code. A throw, or a failed `Start`, skips it. I'll move it into a finally so every path releases the handle. The nonzero-exit and exception paths still end in the same Com0ComExecFailed throw.

A test should make `GetList` face a list long enough to overflow the pipe, probably around 1000 pairs. It should check that the call returns within a generous timeout and that the last pair, for example CNCA999 with PortName COM1099, appears in the result.